When I cancel the Save As or Open dialog in the test application, it still saves or loads the file picked last time. Saving overwrites that template with my unsaved edits, and opening throws those edits away. Cancelling either dialog should leave both the file and the grid as they are.

Button8_Click calls SaveFileDialog1.ShowDialog() and ignores the result. It then reads SaveFileDialog1.FileName and passes it to SaveTemplate. Button7_Click does the same with OpenFileDialog1 and LoadTemplate. The dialog keeps FileName from its last use, so a cancel after an earlier save or open still runs the operation on the old path. The fix is to check the result in both handlers and return unless it is DialogResult.OK. I prefer this to clearing FileName or testing it for empty, because the dialog result is what actually records the user's choice. Either of those checks would still act on a path the user just declined.

The existing round-trip test already saves and reloads a path, so it can go on from there. It should edit a cell and record the file's contents. It should then cancel Save As and assert the file is unchanged. Finally it should cancel Open and assert the edited text is still in the grid and was not replaced by the template.